For a non-default mandator, the learner desktop home screen does not pick up edits to the default mandator's HomeScreen.config. The old tile rows stay cached until the mandator's own config changes. Also, looking up a tile across the content and footer rows throws if those rows have not been loaded yet. Both should work: the home screen should rebuild when either config changes, and the lookup should not fail.

In the reload path, I first compute homeScreenChanged from BOMandator.DefaultMandator.HasChangedXConfig("HomeScreen.config") when the mandator is not the default. The first early-return check respects that flag. The very next line repeats the return without the !homeScreenChanged term. So when rows are cached and only the default config changed, that second check still returns and _contentRows and _footerRows are never cleared. The smallest fix is to give the second check the same condition as the first. It becomes redundant, but dropping the line is a cleanup I can do separately. For a default mandator, homeScreenChanged stays false and behaviour is unchanged.

Separately, the tile lookup iterates _contentRows and then _footerRows, and either can be null before the load runs or right after the reset. Iterating an empty list instead lets the lookup fall through and return null rather than throw. Tests should cover two things: a non-default mandator whose default config changed rebuilds its rows, and the lookup with unloaded rows returns null.